When the bridge lists servers, the grid keeps each row as a plain dictionary, so a tap on a server has to rebuild a Server from the selected dictionary before GetToken can use it. The grid should hold the servers themselves. A tap should then hand GetToken the tapped server directly. The grid cells and the row data must still show each server's column values.

Today ShowList turns the bridge's rows into BDictionary objects and puts those in Rows. The MySql subclass's Server property then reads the grid's selected item as a dictionary and copies each column into a new Server through SetProperty. I want ShowList to do that conversion once, so every row is a Server. The subclass can then just take SelectedItem<Server>(), or an empty Server when nothing is selected. Keys missing from a row leave that field at its default, as they do now.

The catch is display. The adapter, the Data property and the tests each read a cell by column name: a dictionary entry if the row is a dictionary, else a reflected property of that name. A Server's fields line up with ColumnNames by index through Field(i), not by property name, so the reflection path would probably miss them. I'm moving that lookup into one virtual method on the data controller that all of these callers use. This controller overrides it for a Server row whose column is in ColumnNames, reading Field(index). Anything else falls back to the base. A test should tap the first listed server for both kinds, check that the tables grid opens titled with its database, and read the columns through the controller's lookup.